When a formula containing an array constant is written with Func and no cached answer, for example B2+COUNTA({"ab",1;TRUE,"日本"}), the saved .xls does not keep the formula intact. The array values should be written too, so that the formula reads back unchanged in the file.

On this path the FORMULA record's rgce is sized to conv.formulaSize, and only that many bytes are copied from xlsBookData.buffer at offset 22. cce rightly counts only the parsed tokens. But an array constant's values (the strings, numbers and booleans of the constant) are stored after the tokens, and count already includes them. So rgce drops exactly the bytes a reader needs to rebuild the array. Func2 with an answer probably takes a path that already handles this, since that case round-trips today.

The fix is to size rgce to count and copy count bytes, leaving cce set to formulaSize. count += 22 then still marks where a STRING record for a cached text answer begins, and I'll update the comment to say so. A formula with no array constant is unaffected, because there count equals formulaSize. The test should write the array formula through Func in a new cell, next to the existing Func2 case, and check that an outside reader (HSSF) parses back the same formula text. It needs mixed strings, numbers, booleans, non-ASCII text and a row separator.